The startup code in SolraDex.AlyCE.BuiltinStartUp casts objects before reaching members they already expose. It casts the session to IMessageHost for its message bag, to IClientSession for the user culture, and the server session to Session for the application configuration. It also casts the wrapper config to IAppConfigInfo when adding it. These casts make the code noisy and fragile. Remove them without changing behavior.

Right now the error-collection path casts session to IMessageHost to call MessageBag.TakeErrors(). The culture path casts FrameworkServices.Session to IClientSession to read UserConfiguration.Culture. The configuration step casts serverSession to Session and wrapperConfig to IAppConfigInfo before calling AddConfiguration. I believe the static types already expose these members, so the casts add nothing. If one of them named an interface that the concrete type implements only explicitly, dropping the cast would stop it compiling, and I have to confirm that isn't the case. For ComWrapperAppConfigInfo I also need to check that AddConfiguration has no overload that would bind differently once the IAppConfigInfo cast is gone.

The alternative is to leave the casts as documentation or to switch them to "as" checks. An "as" check would quietly turn a type mismatch into a null-reference error. Leaving the casts keeps a runtime InvalidCastException that can never fire once the static type is right. Removing them makes the compiler enforce the contract. What runs stays the same: the same errors are taken from the bag and joined into the message, the same culture is compared, and the same wrapper config is registered. The existing startup tests should cover this. Worth pinning down: the errors are cleared from the bag after TakeErrors, and a null session culture still leaves the thread culture set.